Several reflection helpers in this extensions class are more fragile than they should be. A simple property name with leading or trailing spaces fails to resolve, both when reading a property's value and when asking for its type. This is inconsistent, because dotted or indexed paths are already trimmed. Setting a member falls back in a way that can hide the real error. Creating an instance from an unknown type name throws ArgumentNullException, so callers never get to try their fallback. These helpers should tolerate surrounding whitespace, report the meaningful error, and let callers recover from an unresolvable type.

Both the property-value lookup and the property-type lookup trim and split the incoming path into a StringList and then drop the invisible pieces. When only one item is left, though, they hand the original untrimmed string to GetNonIndexedPropertyValue or GetProperty. So " Name " fails even though "Name" works, and the code's own comments admit this. The fix is to pass items[0] in both single-name branches, since that is already the trimmed token the multi-part branches rely on. A test should pass a padded simple name to each method and expect the same result as the bare name.

SetProperty first tries a public instance set. On any exception it retries with Public but without Instance or Static, and whatever that second call throws is what the caller sees. That binding combination doesn't say what it means, and it discards the first exception, which usually has the useful message. I want the retry to look for a public static member explicitly, adding FlattenHierarchy so inherited statics are found. If the retry reports MissingMemberException, there is no such static member, so I rethrow the first error through ExceptionDispatchInfo.Capture(firstError).Throw() to keep its original stack trace. Any other failure from the static attempt, such as a conversion problem on a static member that does exist, still propagates as itself, because it concerns the member actually found. I considered swallowing every second failure in favour of the first, but that would hide real errors on static members. Tests should cover setting a static property through an instance, and setting a missing member, where the first-attempt exception type should come back.

CreateInstanceParameterlessConstructorRequired passes the result of Type.GetType straight to Activator.CreateInstance. A null type therefore becomes an ArgumentNullException, which is not the exception callers are likely prepared for. Returning null when the type cannot be resolved lets the caller's fallback path run, as the comment intends. I still need to check the callers of this private method to confirm they treat null as "try the next option" and don't dereference it.

For tests, besides the cases above, an unknown assembly-qualified name should produce the fallback behaviour rather than an exception, and a name that resolves should still construct an instance normally.